When a debit card has no scheduled travel notifications, opening the scheduled travel list fails. The loading toast stays on screen indefinitely and the list never renders. The page should show an empty list for such cards. If loading fails for any other reason, the loading toast should still go away instead of lingering.

Right now the query handler shows the ScheduledTravelListLoading toast and then deserializes the card and bank account from the navigation query. It copies _selectedDebitCard.TravelNotifications into _travelNotifications and calls FillModelsItems. A card with no notifications leaves that property null, so the foreach in FillModelsItems throws. The catch only calls _errorService.LogException. Normally FillModelsItems clears the toast, but it never gets that far, so the loading toast stays until something else replaces it.

I'll fix the two parts separately. First, I'll fall back to an empty List<TravelNotification> when TravelNotifications is null, so FillModelsItems runs normally, renders an empty list, and clears the toast itself. I prefer that over null-checking inside FillModelsItems because it keeps _travelNotifications non-null for any other code that reads it. Second, the catch still has to handle failures such as bad JSON or a missing parameter. I'll clear the toast there with an empty message and ToastMessage.None. Probably that is how FillModelsItems clears it too, which I should confirm. Tests should cover two cases: a card with null notifications produces an empty list and no logged exception, and a thrown exception leaves no loading toast.